The XML class for the asset detail section of the 2008 enterprise income tax return sits apart from everything around it. It lives in its own ChinaTax.EnterpriseIncomeTax2008 namespace and uses English property names such as TotalAssets and CompensationFund. The rest of the reporting code expects the request types under belbelix._10421_HSQJ and refers to fields by their schema names, such as zcze and bcjf. As a result, the sheet-copy code cannot reach this section the way it reaches the others. The class should match that convention, and the XML it produces must stay exactly the same.

Right now the generated class declares ChinaTax.EnterpriseIncomeTax2008 as its namespace. It exposes fourteen double properties with descriptive English names: TotalAssets, CompensationFund, ActualCash, CompensationPayment, DiscountedAssets, OperatingAssets, TradingAssets, DueFromRelatedParties, AssetImpairmentLoss, OtherFinancialAssets, HedgeAssetTotal, ShareholderLoanAssets, RecoverableAssets and MainBusinessAssets. Each one carries an XmlElementAttribute with the short schema name (zcze, bcjf, sjsjzc, bczk, zkzc, syzc, jyzc, dfsdwbz, jzzcjj, qtzc, bzkczcze, ssgdByxkcZcxmje, aftblJsZcxmje, zykcZcze). Each reads and writes a private backing field such as totalAssetsField.

The problem is consistency with the code that fills and reads these requests. The report operation code works against belbelix._10421_HSQJ types, for example slSbbtjQysds2008NdARequest and sbbPublicHead. It reaches sections by schema names, as in Fb012.yysr or Fb022.yycb, and the copy routines are plain field-by-field assignments or SetCellDouble calls. The new sheet 6 form class already has a body with properties named exactly zcze through zykcZcze, and its head references belbelix._10421_HSQJ.sbbPublicHead. For the copy into this section to read as a one-to-one line like the Fb012 copy, this class must live in belbelix._10421_HSQJ and use the same member names.

I considered two alternatives. The first keeps the English names and writes the mapping against them. That works, but it leaves this one section out of step with every other, and a reader has to translate zcze to TotalAssets in their head. The second adds alias properties. That is worse, because XmlSerializer would pick up the extra public properties and emit duplicate elements unless each one were marked to be ignored. So I rename the namespace and the fourteen public properties to the schema names and change nothing else.

The serialized form should not move. The XmlElementAttribute element names stay as they are, so the element names on the wire are identical. The getters and setters keep reading and writing the same backing fields, and I leave the private field names alone since nothing outside the class sees them. The GeneratedCodeAttribute and SerializableAttribute stay as well. One thing to watch: a property name that equals its element name makes the attribute redundant, but it is harmless, and keeping it states the mapping explicitly. If the class is ever regenerated from the schema, it would probably need the same naming again.

Renaming public members and the namespace is a breaking change at compile time. I need to search the project for ChinaTax.EnterpriseIncomeTax2008 usings and for any use of the old English property names, and update them. I also need to check whether another type named the same as this class already exists in belbelix._10421_HSQJ, since moving the class there could collide. The sheet 6 copy code that maps the new form body into this section probably still needs writing or checking, so that each field goes to its same-named counterpart.

A test should serialize an instance with distinct values in all fourteen fields. It should confirm that the output element names and namespace are unchanged, and that each value sits under the element it sat under before. That guards against a rename accidentally swapping two properties' backing fields. A round-trip deserialize should return the same values. A mapping test from the sheet 6 body should check that every field lands in its same-named property, with nothing left at the default zero.